The crash-report test control in the UI never stays visible: every time it gets activated, it immediately hides itself again. Testers then cannot reach the button that forces a crash to exercise crash reporting. The control should stay visible once enabled, and clicking it should still force the crash.

Right now `UITestCrashReport.OnEnable` calls `gameObject.SetActive(false)`. Since `OnEnable` runs on every activation, any attempt to show the control is undone at once, and `OnClick` can never be reached through the UI. The existing comment in the method already says as much. The simplest fix is to drop that deactivation and leave `OnEnable` empty. I could try to guard the call with some condition instead, but nothing in the method suggests a case where self-hiding is wanted, so I'll remove it. Whether the control should appear only in certain builds probably belongs with whatever code activates it, and that needs a look separately.

The test in `JobTests` should pin down two things. First, after the object is activated and `OnEnable` is invoked, `gameObject.activeSelf` stays true. Second, `OnClick` still throws. Both methods are private, so I'll reach them by reflection with non-public instance binding flags. That means the thrown exception arrives wrapped in a `TargetInvocationException`, so I'll assert that its inner message is "Crash forced to test the crash report."